The MSYS2 installer address is written out twice inside the build job's download routine, for the log line and for the request. The builder also keeps its own private copy of the same address. These can drift apart, and then the log would report one URL while another gets downloaded. The address should live in a single place.

Right now the download step in BuildJob hardcodes the MSYS2 sfx URL in two places: the "download ..." log message and the Uri handed to DownloadFileAsync. Builder already holds the same string as the private constant MsysUrl. That makes three literals that have to stay identical. If someone bumps the mirror or file name in Builder, the job keeps fetching the old one, and the log may not match the request either.

The fix is to make Builder.MsysUrl public and read it in both spots in BuildJob. I don't want a local field in BuildJob, because that just adds a fourth copy; Builder is where the build configuration already lives. Nothing else changes: the temp sfx path, the cancellation path and the error message all behave as before. A check should confirm that the logged URL and the requested URL are the same value, and that both come from Builder.MsysUrl.